Two problems in MorphShape. The blended rotation is skewed because the first contributing point enters the blend at full strength rather than at its share of the weights. Also, disabling the component in a built player leaves its generated mesh alive, so repeated enable/disable cycles can leak meshes.

When several points contribute a rotation, the first one does two jobs. It becomes refQuaternion, the reference the others are aligned against, and it also seeds the accumulator invQuaternion. The accumulator gets its raw components with no weighting. The other points probably go in scaled by their weight times totalWeights, so the first point is over-represented whenever weights differ. I will seed invQuaternion with the first quaternion scaled by temp[j].m_weight * totalWeights. The reference stays unscaled, since it only fixes the hemisphere. I still need to confirm that the else branch uses exactly this factor. A test should blend two or more unequal weights and check the result against a weighted average. Equal weights should give an unchanged result.

OnDisable only nulls the MeshFilter's sharedMesh and destroys m_mesh when Application.isEditor is true. In a player the mesh therefore outlives the component. I will drop the editor guard so the mesh is released everywhere, matching the same change in Torus. This relies on OnEnable rebuilding m_mesh, which I need to verify. A test should cycle enable and disable in a player and confirm that no extra meshes accumulate and the shape renders again.